The browser setup code has a local variable named testLayoutFilename that holds the real index.html and preview.html paths. These are the production pages, not test layouts, so the name misleads anyone reading it. The code should be cleaned up so that nothing suggests a test file is being loaded, with no change in behaviour.

Two places use a local called testLayoutFilename. In the setup method it holds "index.html", which is then combined with rootDirectory and passed to webBrowser.Navigate. In PrintPreview it holds the combined path to preview.html, which is assigned to arg1 for ExecWB. In both places the value is used exactly once, two statements after it is assigned, and the name wrongly suggests a test artifact. One fix would be to rename the variable in each spot. But a single-use local adds nothing, so I inline the value instead: Navigate gets Path.Combine(rootDirectory, "index.html") directly, and arg1 is built from Path.Combine(rootDirectory, "preview.html").

This is a pure cleanup. ScriptErrorsSuppressed is still set before Navigate, and arg1 still has to be an object local because ExecWB takes it by ref. The other renames in this batch are separate tidying. The existing behaviour of navigating to index.html and previewing preview.html should stay the same, and a quick manual run of startup and print preview is probably enough to confirm it.